In the spore mushroom field, two mushrooms with the same name end up sharing one trigger. The second mushroom never gets its own trigger, and at collection time both are given the same collider. Each mushroom should always resolve to its own trigger, even when names repeat.

Right now both the build pass and the collect pass look up a trigger with holder.Find(name + "_Trigger"). That returns the first child whose name matches. When two mushrooms share a name, the build loop finds the first mushroom's trigger and reuses it for the second instead of creating a new one. The collect loop then hands the same collider to both Mush entries. The name is not a unique key, but the trigger already carries a SporeMushroomRelay, and its mushroom field points at the owning Transform. That reference is the identity I should match on.

I'll add a small static helper that walks holder.GetComponentsInChildren<SporeMushroomRelay>(true), including inactive objects, and returns the relay whose mushroom equals the given transform. It returns null when there is no match, so the existing create path and the null-col case still apply. This is probably how the relay's mushroom reference gets set; it still needs a look. I'm not making names unique, because that would rename user objects and still leave old triggers misbound. Scanning the children for every mushroom is quadratic, but fields are small. A test should give two mushrooms the same name, build, and confirm they get two distinct triggers and distinct cols.